Resetting sign-in today stops at the first person who is not on duty ("在岗"). Anyone after that person in the list stays signed out, and the reset reports failure. Everyone on duty should be signed in again, and off-duty people should simply be left signed out.

Right now ResetPersonSignIn clears the records through ExeDapper.ResetSignInRecord, then walks PersonsList and calls SetPersonSignIn for every card. It returns false on the first card that fails. The existing comment says a card not "在岗" cannot be signed in, so one off-duty person aborts the loop. Because the dictionary's order is unspecified, which on-duty people get skipped is effectively arbitrary. The fix is to check item.Value.State == "在岗" before calling SetPersonSignIn. Off-duty cards are skipped rather than treated as failures. A real failure for an on-duty person still stops the loop and returns false. I'll update the comment to match.

The test should add two people to the same shift and mark only one "在岗". It should then assert that the reset returns true, and that the Personnel table's SignIn is 1 for the on-duty card and 0 for the other.